On the purchase invoice screen, matching invoice detail rows back to the summary grid is unreliable: a row is missed whenever its price prints differently from the price used to build the grouping key. Editing the untaxed amount crashes when quantity is zero, and editing the tax never updates the total amount. All three should just work.

Today the loop over bindListD builds tempKey from li.VSpa plus li.NPriceNoTax and compares it with tempSpa. As the existing comment admits, that equals the dictionary key only while the "nPrice" cell prints the same way as the "NOrgPrice" cell. A price with different decimal places or rounding breaks the match silently. Rebuilding the key more carefully still depends on formatting, so I would rather compare against the key itself, held on the summary row in VBatchNO when the row is first added. I still need to check the code that adds summary rows to confirm VBatchNO is really set to the same string as tempSpa there, and that nothing else overwrites that field.

In the cell-edit handler, changing NAmtNoTax computes NPriceNoTax as nAmt / qty. With qty at zero, that decimal division throws. I will guard it so the price is left unchanged when qty is zero. Changing NTax currently only parses the value into nTotal and does nothing with it. It should parse NAmtNoTax and set NAmt to the untaxed amount plus the tax. Tests should cover a price whose printed forms differ still matching its summary row, an amount edit with zero quantity not throwing, and a tax edit updating NAmt.